The rune lab unit showcase gets two stat rows wrong. The health row appears for runes that leave health alone, showing "+0", and hides for a rune whose health multiplier is 0. The critical row only appears when a rune changes the crit multiplier, so runes that change only crit chance look like they do nothing. Each row should appear exactly when the rune actually changes that stat.

In the showcase setup, each stat row is switched on when the rune changes that stat. The rule is a multiplier other than 1 or an additive other than 0. Health breaks the rule: it compares HpMod against 0.0f. So a neutral rune (HpMod 1, HpAdd 0) still turns on the health row, and StatText renders a "+0" bonus. A rune with HpMod 0 skips the row even though it wipes out base health. The fix is to compare HpMod against 1.0f, like the other stats, and rewrite the comment that currently describes the odd behaviour. An HpMod of 0 will then correctly show as a loss of the whole base value.

The critical block tests only CriticalValueMul and CriticalValueAdd, yet it activates a root that also shows the crit chance. A rune that changes only CriticalChanceMul or CriticalChanceAdd therefore never shows anything. I'll extend the condition to those fields with the same 1/0 neutral values. I won't split it into separate chance and multiplier checks: the block turns on m_criticalRoot and m_criticalMultiplierRoot together, and keeping one condition leaves the existing layout alone. A test should pin down five cases. A neutral rune hides both rows. HpMod 0 shows the health row. HpAdd alone shows it. A chance-only crit rune shows the critical row. A multiplier-only crit rune still does.